This file carries several using directives it doesn't need. Among them is one that points at the QMB60 streaming service namespace, and others point at namespaces that may no longer exist. The file should reference only the namespaces it actually uses. That keeps the build clean and doesn't imply a dependency on another device's streaming code.

The IHH505 stream-data converter file imports ALDEVIA.Devices.DataLogging, ALDEVIA.Devices.UnitConversion, ALDEVIA.Devices.Units, ALDEVIA.Models.Device and the QMB60StreamingService namespace. Nothing in it seems to rely on them. The Devices types it uses probably come through the plain ALDEVIA.Devices import, which stays. The QMB60 import is misleading in an IHH505 converter. Related files are being cleaned up the same way: unit classes drop Devices.UnitConversion, an encoder model drops DataLogging and Interface, and another streaming file drops the same QMB60 import. So I want this file's imports to match where the types really live now.

I'm removing only the directives, not any code, so behaviour can't change. The risk is a type that really did resolve through one of those namespaces, such as a unit or data-logging helper. Compiling will catch that, and I'll keep whatever still resolves. No new test is needed. A successful build plus the existing IHH505 streaming tests are enough.